The Options tests look up the main form's menu items by names that don't say what those items do. They use "importMenuItem" to open Tools > Options and "leftMenu" for the folder label menu. The tests need to refer to these items by names that say their purpose, so they stay readable.

In this test file, the Open helper clicks a ToolStripMenuItem it gets through Ui.Get under the name "importMenuItem". That item is Tools > Options, and the helper expects exactly one BatchRenameForm afterwards. InMenu checks "leftMenu" for a drop-down item whose Tag equals the path. Both are reflection lookups by field name, so they only work while MainForm2's fields carry those exact names. The form's fields are being renamed by purpose. For example, the code that resets the menus now clears folderLabelMenu and titleLabelMenu instead of leftMenu and newMenuItem. Once that happens, these lookups would fail at runtime rather than at compile time.

So I point Open at "optionsMenuItem" and InMenu at "folderLabelMenu". I leave the test logic alone, including the single-form expectation and the Tag comparison. The other test files need the same kind of renames: the title and gallery folder context menus, the handler names, and the galleryFolderEntries list. Before I run anything, I should check that MainForm2 really declares a field named optionsMenuItem. The tests should keep asserting the same behaviour under the new names.